In the hunt mission (slot 24), the failure test only checks that the player loses health to rounds and a missile until the mission fails. It never checks how the enemies fly. We want it to confirm that the nearer enemy circles its spawn point, turns on the player once he comes within reach, and breaks off again when he gets too close.

Today the "flying on without firing" part of the test plays mission 24 from step 3. It polls HEALTH until MissionFailed shows, noting whether a 5-point drop (a round) and a 50-point drop (a missile) ever happened. Nothing in it looks at the AI itself. An enemy that flew straight at the player from the start would still pass, and so would one that never broke off. I want the test to pin down the patrol, engage and disengage cycle of the AeroplaneCustomAIController.

I pick the nearer enemy as the one with the lowest z. The spawn points lie at increasing distance ahead of the start, so that enemy should belong to SpawnPoint1. Inside the same polling loop, I add the name of its target to a list, but only when it differs from the last entry. That keeps the list a record of transitions rather than of every frame. LastOrDefault covers the first sample, when the list is still empty. Then I assert that the first four transitions are SpawnPoint1, the plane, SpawnPoint1, the plane. I use Take(4) so later switches before the failure don't break the test.

The spawner in the layout now takes a heading for its spawn points instead of a first distance, and the points get that rotation. The eject slot passes 180 where it used to pass 250. That slot's setup still needs a check that it behaves as intended.